The spool sheet command still looks up spool names and resolves the sheet status text through different calls than the rest of the spooling code, which resolves package names through one shared name-resolution step. Sheet creation and package creation should read and resolve names the same way, so the two paths stay consistent.

Today the selection check in this command returns true only when the element's `ObjectHolder117` value is valid and `SheetSpooler.GetSpoolName(element)` is empty. So only elements without a spool name pass. Later the command gathers `spoolElements`, which are the members of the picked assemblies plus the picked elements that `IsIncludedElement` accepts. It hands them to `UpdateSheets` on `context.Spooler` and stores the returned string in `statusText`. The package form now goes through `ResolveName` on its worker. Keeping a separate `UpdateSheets` entry point, and a spool-name lookup that lives on `SheetSpooler`, leaves two names for what is probably the same operation. That invites the two paths to drift apart.

I'm switching this caller to the shared reader for the spool-name lookup and to `ResolveName` for the sheet pass. The empty-name test and the reassignment of `statusText` stay as they are. Any other callers of `GetSpoolName` or `UpdateSheets` still need a look. A test should pin two things: an element with an empty spool name is selectable, and the string that `ResolveName` returns replaces `statusText`.